The premium research purchase test (CHEF_1) sets a global store flag by hand and resets it in a try/finally around a click and frame advance. This duplicates setup that other tests need too. It should use the shared paid-click path so the test stays short and consistent.

Right now the test sets AppStore.paysPurchases to true and calls game.Click on the row's OnButtonClick. It then runs game.Frames(Program.FRAME) and clears the flag in a finally block. That is the only reason the file imports StoreStandIn. The pattern matters because the flag is global state: if the reset is forgotten, later tests see paid purchases. Repeating it in each test invites exactly that slip.

The harness probably already has game.ClickPaid, taking a path, a method name and a frame count. I still need to check that it sets the flag, clicks, advances the given frames and restores the flag even on failure. If it does, the whole block becomes one call with the same arguments, and the StoreStandIn using can go. The assertions that follow stay as they are. They check that researchModel.level becomes 1, completedLabel turns active and shopWidget hides. These are what pin down that the purchase really went through the paid path.